A ColorNet cannot be built from a System.Drawing.Color today, and callers cannot read its RGB value back as one. The colour-mix code needs both. It writes each selection's colour as a three-byte RGB attribute, and users pass ordinary .NET colours. It also needs a way to compare a ColorNet against a plain System.Drawing.Color.

ColorNet wraps a native three-byte Rendario.EmdFileStorage.Color through NativeColorHandle. Right now its only equality test is against another IColorNet. The colour-mix writer reads color.Color to get R, G and B, so the managed side needs a property that hands back the native bytes as a System.Drawing.Color. I'll add a constructor that passes the value through Module1.NewColor into the base handle. The getter reads the native struct through GetNativeColor and calls FromArgb with only R, G and B, which gives an opaque colour.

For an Equals overload that takes System.Drawing.Color, I compare R, G and B one by one rather than using Color's own equality. That is because alpha, and whether a colour was named or built from ARGB, would make two visually identical colours unequal. I mark the return as U1 so it matches the existing overload.

Module1.NewColor must exist, and it probably has to allocate the native struct, which is exactly three bytes in size. Tests should cover three things. Building from a colour and reading it back should keep R, G and B. A named colour should compare equal to the same value built with FromArgb. Differing alpha should not affect equality.